When a bank return marks a disposition as paid, the fiscal document is flagged paid in docFiscali. The Documenti fiscali screen still shows it unpaid, because that screen reads payment from the document's intestatari. The bank payment should appear there too, with the same date.

Today the disposition-processing code sets pagato and dataPagamento on the docFiscali row. It never touches intestatari. The Documenti fiscali list, and the check just above in the same branch, read payment status per intestatario. So a document paid through the bank stays unpaid on that screen. My fix is to copy the document's own pagato and dataPagamento onto every intestatari row with docID equal to codiceDisposizione. I do this in the branch that counts a disposition, taking the values from fiscaliResult rather than recomputing them. Then the two tables cannot disagree.

The test should extend the existing bank-return scenario. There, one disposition is paid on CURDATE() and one is not. After the run, exactly one distinct docID in intestatari should have pagato='1' with today's date, and that should match the single paid docFiscali row. Counting distinct docID handles documents with several intestatari.